Restarting the queue watcher is broken: after Start is called a second time, the old polling loop keeps running next to the new one, so pending items get processed twice. Disposing the watcher also leaves its application-ending handler attached. A restart should leave exactly one loop.

Start calls Stop, which presumably sets stopThis, and then clears stopThis straight away before spawning a new thread. The old CheckForEventAsync loop is usually inside Thread.Sleep or awaiting ProcessPendingInQueueAsync at that moment. By the time it rechecks the while condition, the flag is false again, so it never exits. Joining the thread would not help, because the thread only starts the async loop and the loop then runs on pool threads. So I give every loop an identity instead. Start increments loopNumber and passes the new value as the thread state. Each loop keeps running only while stopThis is false and its own number is still the current one. A stale loop then ends after its current pass, whatever happens to the shared flag. Stop still ends every loop through stopThis.

Separately, Dispose only calls Stop. It should also unsubscribe ApplicationEnvironment_ApplicationEnding from ApplicationEnvironment.ApplicationEnding, which is probably subscribed in the constructor. Otherwise the static event keeps the disposed object reachable and can still call into it. Tests should check two things. Calling Start twice must leave exactly one loop processing the queue after the earlier one finishes its pass. Raising ApplicationEnding after Dispose must no longer reach this instance.